Implementation classes build their type-info lists from a bare `Main.GameInfo` reference. Those lookups need to be unambiguous so the code keeps compiling and keeps binding to the framework's `NetScriptFramework.Main`, even when another `Main` or a namespace-wide import could bind that name to something else.

The `TypeInfos` getters in this file return `Main.GameInfo.GetTypeInstanceInfos(19u)` and `(20u)`. Because the class sits in `NetScriptFramework.SkyrimSE.Implementations`, a bare `Main` is resolved through the enclosing namespaces and the usings. The file also imports all of `NetScriptFramework.GameInfo`. Probably a type or namespace called `Main` in a closer scope, or one pulled in by that import, now makes `Main` ambiguous or binds it wrongly. Many sibling implementation files have the same lookup in an expression-bodied `TypeInfos`, so they all need the same fix.

I'll write `NetScriptFramework.Main` in full at each call. I'll also narrow the wide import to an alias for `GameTypeInstanceInfo`, which seems to be the only name this file needs from that namespace. Renaming the clashing `Main` would mean touching code I haven't checked. I still need to confirm that nothing else in this file relied on the wide import. A build is the main check, plus a test that `TypeInfos` still returns the lists for IDs 19 and 20.